The car-on-arc positioning code is hard to read. It uses a misspelled variable name, "eular", for an angle in radians. It also contains redundant arithmetic, such as "1f *" and "180 * 1.0f / 180 * Mathf.PI", which only hides that the value is π. The goal is clearer names and simpler expressions with identical behaviour, matching the cleanup being done elsewhere in the project.

When the car is at TOP or BOTTOM, the code turns the distance travelled into degrees over a 1570.7964 circumference. It adds or subtracts those degrees from localEuler.z depending on direction. It then computes a radian value as 180 * 1.0f / 180 * Mathf.PI plus localEuler.z converted to radians. That first term is just π, and it is the 180-degree offset the comment explains. The leading "1f *" in the degree formula does nothing either, because distance divided by a float literal is already float arithmetic. So I will write Mathf.PI directly and drop the multiplier. I will also rename "eular" to "angle", since it is a radian angle on the circle and not an Euler rotation.

This is a pure refactor. The cos and sin with GameConfig.ROAD_RADIUS stay as they are, and so does the centerHeight offset for TOP versus BOTTOM. The same renaming pass touches other files (tween, arcLength, config, RefreshRoadArea), so callers of renamed members need checking. A test should confirm that newX and newY are unchanged for several distances in both CW and CCW directions.